When the ball passes a gate, movement is meant to stay blocked until the stage or stage stack changes. Right now that lock only holds for about a frame: Update turns player control back on almost immediately, so a swipe still moves the ball. The player should not be able to move until the gate transition completes.

In Update, any frame where GCameraController.Instance.playerControllEnable is false gets it set back to true. That is intended for the one-frame lock from IsBlockSide. GatterPreventMoving sets the same flag to false once, at its start, and then loops until PresentStage_LOCAL or stageStack differs from the values it was given. Because the flag is shared and Update clears it, the gate lock probably lasts only until the next Update. I can't tell both locks apart from the flag alone, so I'll add a private isGatterLocked field on the mover. Update re-enables control only when that field is false. The coroutine sets it true when it starts and clears it just before it re-enables control and breaks. That keeps the IsBlockSide behaviour as it is. The alternative, having the coroutine set the flag to false again every frame, would leave it at the mercy of Update's execution order.

A test should swipe while the gate lock is active and assert two things: the ball's x position does not change, and playerControllEnable stays false. I still need to check whether the coroutine can be stopped early, for example when the object is disabled, because that would leave isGatterLocked stuck at true.